The help desk's central error-reporting helper, which logs an exception and shows a message box, is called through a class named LorvaTro. The name means nothing to anyone reading the code, so it is hard to find, hard to explain to new maintainers, and the dozens of catch blocks that use it look puzzling. We want the helper reachable under a plain, self-describing name, ErrorLogger, everywhere it is called, including the issue screens. Logging and message-box behaviour must stay exactly as it is now, and every catch block should keep its current return value.

In this issues form every catch block does the same thing. It passes the exception text to LorvaTro.LogErrorWithMsgBox, along with a form name and a method name, and some blocks then return a fallback value. One returns -1, one returns null and one returns 0; the rest just fall through. Almost all of these calls pass "ErrorHandlingSample" and "ErrorHandling_Load" as the context strings. The exception is the issue template list handler, which passes "IssueTemplateList" and "lblDefineRecurringIssueUsers_LinkClicked".

The problem is only the name. LorvaTro tells a reader nothing about what the class does, while the method name LogErrorWithMsgBox already says it clearly. The class is being given the name ErrorLogger, in the Garrario.HelpDeskBus.ErrorHandling namespace that the fully qualified calls elsewhere already use. Every call site therefore has to follow, or the project will stop compiling once the old name goes away.

I could avoid editing callers. One way is a using alias mapping LorvaTro to the new class. Another is a thin obsolete LorvaTro class that forwards to ErrorLogger. Both would leave the unclear name in the source, and the point is to get rid of it. A direct rename at each call site is mechanical and easy to review, and it leaves no second name to maintain. So in this file I swap only the class qualifier in each of the catch blocks.

I will not touch anything else in these lines. The copy-pasted "ErrorHandlingSample"/"ErrorHandling_Load" context strings are misleading, since they do not name the real form or method. Fixing them would be a separate change with its own review, and mixing it in would hide the rename. The exception text passed in, the message-box call and the fallback returns all stay exactly as they are. Callers that check for -1, null or 0 therefore see no difference.

Beyond this form, the class declaration itself has to be renamed. So do the other call sites across the Customers, Query, Security, Common, IssueTables and other Issues files. Some of those files call the helper unqualified and rely on a using directive. Others spell out Garrario.HelpDeskBus.ErrorHandling.LorvaTro in full, and those need the fully qualified form updated too. The shared helper in Common that builds a message from the exception or its inner exception also forwards to this method and needs the same rename. After that I still need to search the whole solution for any leftover LorvaTro, including comments, designer files and anything that might reach the class by reflection or by a string name. A build alone would not catch the string-name cases.

Testing is mostly about proving nothing changed. The solution must compile with no remaining reference to the old name. A behavioural check should force an exception in one of these handlers and confirm that the error is still logged and the message box still appears, with the same form and method strings as before. For the handlers with fallbacks, the test should pin that the method still returns -1, null or 0 respectively after the error is reported.